Changing the supplier on a saved goods receipt and choosing to recalculate its lines can leave the receipt half-changed. The header is updated first, then the old lines are deleted one by one with their movements reversed, then the recalculated lines are inserted. If any deletion or insertion fails partway, for example because a line's packaging has since been removed from its article, the earlier steps stay in the database. The receipt ends up with the new supplier and missing lines. The operation should be all-or-nothing: when it is refused, the receipt must remain exactly as it was.

In Actualizar_LineasRecalculadas, the header update, the deletion loop and the insertion of the recalculated lines each write to the database independently. When a deletion fails, the loop sets TodoCorrecto to false and breaks. The existing comment admits what remains afterward: lines handled earlier stay deleted with their movements reversed, the header has already been updated, and nothing is inserted. A failure during insertion leaves a similar partial state. The in-memory header is only updated when TodoCorrecto holds, so the screen and the database can disagree after a failure.

I plan to wrap the whole try block in a TransactionScope with TransactionScopeOption.Required and a TimeSpan.MaxValue timeout. With Required, the work joins an ambient transaction if one exists. The long timeout matters because recalculating many lines can take a while. The alternative the code suggests is hand-written compensation: re-inserting deleted lines and restoring the header on failure. That would duplicate the reversal logic and could itself fail, so I prefer to let the database roll everything back.

I will call Complete only inside the TodoCorrecto branch, and then dispose the scope immediately, before the in-memory header takes the new supplier, tax header and so on. That way the commit happens before the model changes, and the comment can say "committed" rather than just "succeeded". If an exception is caught, or the deletion loop breaks, Complete is never reached, and disposing at the end of the using block rolls back. The disposal after Complete is followed by another dispose when the using ends, which I expect to be harmless, though it is worth confirming. I also need to update the deletion-failure comment and add the System.Transactions using.

The test should build a saved receipt with two lines, where the second line's article has only a deleted packaging. It should then change to a new supplier with SI_RECALCULARLINEAS and assert that the result is not TodoCorrecto. Finally, it should check that the original line ids and the header supplier are unchanged in the database.